When an item slot is reused, the count label stays hidden if the slot's previous reward was a mark chip. The next item, for example five of an ordinary item, then shows no quantity. A reused slot should always show the count of the item it currently holds.

In ItemGroup.SetGroupValue, the sprite markers sptSuitTag, sptRefineLvl and sptMark are blanked before the type switch, so a reused slot drops its previous item's marks. The count label gets no such reset. A mark chip hides itemNumber, probably because of its RefBorder value, and nothing turns it back on when the slot later receives a normal item. I want to reset the count alongside the markers: activate itemNumber before the switch and let the mark chip branch hide it again. That is simpler than having every other branch remember to show it. Because the label may not exist on every slot prefab, the activation should be guarded by a null check.

The test builds a slot with Spt_Item, Spt_Mark and Lbl_Num children and calls InitGroup. It sets a PRIZE_MARK_CHIP reward and checks that the label is inactive. It then sets an Item reward with count 5 and asserts the label is active with text "5". It needs the shipped tables loaded.